Clicking a model in the models grid fills in its name but does not select its make in the make dropdown. Editing and saving a model then means picking the make again, or the saved make is wrong. The clicked row's make should come up already selected.

When a row in dgvModelos is clicked, the handler looks up the make name and assigns "000-padded id - make name" to cmbMarca.Text. The entries in cmbMarca probably carry more text after the name, separated by another " - ". If so, that string matches no item exactly. Assigning Text then leaves no item selected, probably because the combo only accepts its own items. Save reads the selection, so it has no make to use.

Rather than rebuild the full item text, I will set SelectedIndex from cmbMarca.FindString. I pass the padded id, the name and a trailing " - ". FindString matches on a prefix, and the trailing separator stops a make whose name merely begins with the same text from matching. If nothing matches, FindString returns -1, which clears the selection as before. A test should click a model row, press Alterar, rename the model and save. It should then check that MODELOS holds the new name with the original ID_MARCA.